The shared CSV helper is named after TextFieldParser even though it reads files with CsvHelper. Its comment also says the header row is not returned, while callers treat the first record as the header. Both mislead anyone calling it. Rename it to `ReadCsv` and make its description match what it actually returns.

`Utils2.ReadCsvWithTextFieldParser` builds a `CsvHelper.Configuration.CsvConfiguration` with `InvariantCulture` and reads each record field by field up to `csvReader.Parser.Count`, so rows can differ in length. Nothing in it uses TextFieldParser, so the name describes a reader it does not use. The comment beside that loop says the header row is not returned. But at least one caller documents `records[0]` as the header row and every later entry as a frame. So either the comment or that caller is wrong, and the comment is the likely culprit. I fix the comment to say the header comes back as the first row, rather than change how the reader behaves.

I want a plain name, `ReadCsv`, not another name tied to the library, so a later swap of parser does not force another rename. Every call site has to move with it: the components that read pose CSVs and the split test. The test's row counts for the split files should still pass as they are, since I am not changing what is parsed. That test pins down the header-inclusive counts.